The treasure box panel has two timing problems. While waiting for a draw result, the rolling light effect keeps cycling for as long as the result has not arrived, even though the panel already defines a maximum roll time. After "buy all", the next lottery chance opens after three seconds even if the buy-all request has not yet gone to the server, because it is held back until the server confirms the victory. The roll should stop at its configured limit, and the next chance should not open before the buy-all request has actually been sent.

In the coroutine that animates the draw, the branch that keeps lighting boxes only checks `IsRecievedLotteryResult()` on the current battle info. A slow or missing reply keeps the effect spinning, and `rollLotteryEffectMaxTime` (5f) does not limit it. I'll add a second condition so that this branch runs only while `Time.time <= startLotteryTime + rollLotteryEffectMaxTime`. Past that point the loop falls through to whatever follows in the coroutine. I still need to check that this path handles a missing result sensibly and does not loop tightly.

For buy-all, `ConfirmVictoryOnServerToReqBuyAllLotteryBox` polls every 0.2 seconds with no timeout. It sends `OnlineRequest_Battle_BuyAllDropLotteryBox` only once `GetConfirmMatchVictoryOnServerResult()` returns true. Meanwhile `WaitAndCheckNextLotteryOpportunity` waits a fixed 3 seconds and then calls `CheckLotteryOpportunity`. If confirmation is slow, the player can move to the next lottery before this buy-all request has left the client, and it may then go out with a newer `curLotteryID` or other changed state. I'll add a boolean field. It is reset to false before the confirm coroutine starts and set to true right after the request call. The wait coroutine keeps the 3-second delay and then yields each frame until the flag is set. Reusing the same flag across repeated buy-alls needs the reset at the start. I'm not adding a timeout here, so if confirmation never arrives the next chance never opens. I'll update the comment to describe the new ordering.

Tests should cover three cases. A draw with no server reply should leave the rolling branch once the max time has passed. A buy-all with fast confirmation should open the next chance at about three seconds. A buy-all with confirmation arriving later than three seconds should open the next chance only after the request has been sent.